The symmetric cipher setup code is hard to read and maintain. The field that holds the chosen algorithm is called `_35`. The text-helper calls that parse cipher options are `_YcH`, `_jBD`, `_Nmf` and `_09C`, and none of these names says what it does. Anyone reviewing how options like BlockSize, FeedbackSize or the XTS tweak get applied has to guess. I want these members to have names that describe their purpose, used the same way everywhere they appear across the project, with no change in behaviour. Algorithm selection, option parsing, key/IV handling and encryptor/decryptor creation must work exactly as they do today.

Right now the CNG symmetric provider lowercases the algorithm name and picks CngAes, CngAesGcm or TripleDesAlgorithm, storing the choice in `_35`. Any other name throws "Could not create symmetric algorithm". It then splits the options into key=value pairs. For each pair it loads the key and the value into TextBuilder instances with `_YcH`, compares the key against names with `_jBD`, and reads numbers with `_Nmf` or `_09C`. From how they are used, `_YcH` sets the builder's text, and `_jBD` is a case-insensitive equality check, since the keys are matched against mixed-case literals. `_Nmf` yields the long used for the XTS tweak, and `_09C` yields an int for the data unit length, BlockSize and FeedbackSize. Nothing is wrong with the logic. The problem is only that these names hide intent.

I plan a pure rename. `_35` becomes `Algorithm`. On TextBuilder, the four helpers become `AssignText`, `EqualsIgnoringCase`, `LongValue` and `IntValue`. This fits the methods TextBuilder already has, such as `AppendInteger`, `AppendCharacter`, `TextLength` and `ToLatin1Bytes`. I could add descriptive wrapper methods and leave the old names in place, but that keeps two spellings alive. It also gives nothing, because these are internal helpers. A full rename is cleaner.

The field is inherited from SymmetricTransformBase, so the rename has to happen there. It also reaches every subclass that assigns or reads it. The PdfSigning2 InitializeCipher override uses it for the Aes.Create() and TripleDES.Create() fallbacks and for its null check. The TextBuilder methods are called in other places too: EntryList builds its duplicate-object message with them, the DN parsing helpers load the DN with them, and the content-stream rewriting code loads serialized content into a builder. All of these call sites have to move together, or the build breaks. I will search the whole project for each old name rather than trust my memory of the call sites. Any reflection or string-based lookup of these names still needs a look, though I probably won't find one.

Behaviour must not change. The key comparison has to stay case-insensitive. The numeric parses must keep returning a long for the tweak and an int for the others. An empty IV must still leave the algorithm's own IV in place, and a zero mode or padding must still keep the defaults. A test should init the provider with mixed-case option keys such as "blocksize=128,AESXTSInitialTweak=5". It should check that BlockSize lands on the algorithm and that the transform runs in both directions. It should also confirm that an unknown algorithm name still throws the same message.